Unit codes on measures get lost when a component goes through the document model. The component with an attribute ID, descriptions, and Measure, MinimumMeasure and MaximumMeasure accepts a unit code and a unit code list version for each measure, and Clone keeps them. Writing to the XML model drops them, though, and loading from a document never fills them in. A value like "5" with no "KGM" is ambiguous, and it cannot be validated. Both unit attributes should be written out whenever they are set and read back whenever the document carries them, for all three measures.

Today SetInnerClass writes the attribute ID, rebuilds the description collection, and sets MixedValue on Measure, MinimumMeasure and MaximumMeasure. A comment in that method says it outright: only the numeric value reaches the XML model. MeasureUnitCode and MeasureUnitCodeListVersionID stay on the object and are copied by Clone, but they are not transferred. The minimum and maximum measures work the same way. SetOuterClass is the mirror image. It reads MixedValue from each non-null measure and ignores the unitCode and unitCodeListVersionID attributes, so a component loaded from a document never has its unit flags set.

Nothing here is broken in the sense of missing storage. The backing fields and their Set flags already exist, and the public properties already exist too, because Clone copies them. The two translation methods simply never use them. The same gap shows up in sibling components: the location coordinate's latitude and longitude measures, the base unit measure next to the Format strings, and the ship's gross and net tonnage. Each of those carries a comment admitting the omission. I want every one of them to follow one pattern, so I'll fix them together and remove the comments that describe the old limitation.

For writing, I'll add a guard for each attribute that checks its own Set flag, _measureUnitCodeSet and _measureUnitCodeListVersionIDSet and their minimum and maximum counterparts. Inside the guard I cast the inner measure to MeasureType and assign unitCode or unitCodeListVersionID. I'm keeping these guards separate from _measureSet on purpose. Folding the unit write into the numeric block would drop a unit that was set without a value. It would also overwrite an existing unit attribute with null whenever the caller set only the number. Separate flags mean a field the caller never touched is left alone. This matches how every other optional field in the class is handled.

For reading, I'll check that the inner measure exists through the double-underscore accessor, for example __Measure, before reading anything. I'll also check the attribute's own backing field, __unitCode or __unitCodeListVersionID, for null. Only then do I assign through the public property, which sets the flag. The measure check matters because the plain accessor probably creates the element on access, the same way SetInnerClass relies on it. Reading through it unguarded could invent empty measures. Checking the attribute's backing field keeps the flag false when the document has no unit, so a later round trip does not write an empty unitCode.

Edge cases. A measure element can carry a unit with no usable value, and with this approach the unit still comes back, since the checks are independent. A unit code list version can appear without a unit code, and each attribute is handled on its own. Writing the same object twice still leaves exactly one copy of each description, because that collection is still cleared first, and the unit assignments are plain overwrites that are idempotent. I still need to check whether any other component in the project has a measure with unit fields and the same gap, since several files get this treatment and I may not have found them all.

Tests should round-trip each of the three measures with a unit code and a list version and assert both survive SetInnerClass followed by SetOuterClass. One case should set only the unit code and confirm the list version property stays unset after reload. Another should load a measure that has a value but no unit attributes and confirm the unit flags stay false. A third should set a unit without a numeric value and check that it is still written.